The main-window tests build expense categories by hand. Each time, a test first creates and saves a "Dom" category group, then the category, with every audit field filled in. This is noisy and easy to get subtly wrong. Tests that need an expense category should be able to get a saved one, with the name they choose, in a single step, like they already can for savings accounts.

Right now the notification test for a planned expense builds a GrupaKategoriaWydatkow named "Dom" inline and saves it through Baza.ZapiszGrupyKategoriiWydatkow. It then builds a KategoriaWydatkow pointing at that group's IdGrupaKategoriaWydatkow and saves it through Baza.ZapiszKategorieWydatkow. Both objects carry the same Widocznosc, MoznaDodacPlatnosc, GUID, DataModyfikacji and RodzajModyfikacji boilerplate. The fixture already has a private dodajOszczednosc helper for savings, so a matching private helper that takes only the category name fits the existing style. A shared builder elsewhere would be heavier than needed.

The helper creates a fresh "Dom" group on every call. That means two categories added in one test land in separate groups. This is fine for current uses, but a test that needs them grouped together would have to build them by hand. The category's IdGrupaKategoriaWydatkow is read only after the group is saved, so that save has to fill in the id, as the inline code already relies on. Probably other tests in the fixture that build categories by hand should switch to the helper too. Behaviour stays the same, so the existing planned-expense notification test is the check.